The QuameDex interop class for the QuariRel spell-check component shows none of the component's events. Callers cannot subscribe to SpellCheckWord, TextSpellChecked, WordBookLoadEnd, AddWordToWordbook or the other notifications from __QuariRel. Spell-check results, wordbook loading and word changes therefore never reach .NET code. The class should expose all ten events as ordinary .NET events, match the IxtaLio wrapper that is being fixed the same way, and still let callers invoke the AddWordToWordbook method through _QuariRel.

Right now the QuameDex class implements the _QuariRel methods as runtime-implemented externs, and that is all it does. AddWordToWordbook is a public virtual method that takes a BStr word and returns bool. The __QuariRel event delegates already exist in this namespace. The __QuariRel_Event interface and the QuariRel coclass interface, which joins _QuariRel with __QuariRel_Event, are being added next to them. Nothing on the class surfaces those events yet, so a consumer holding the class has nothing to subscribe to.

The plan is to declare the ten events on the class as public virtual extern events, the same pattern the methods use, with each event typed by its matching __QuariRel_* delegate. One problem comes up. __QuariRel_Event has an event named AddWordToWordbook, and that name collides with the existing method. I'd rather not rename either one: the method name comes from _QuariRel, and the event name comes from the connection point. So the method moves to an explicit _QuariRel.AddWordToWordbook implementation, keeping its DispId and marshaling, and the public name goes to the event. A short comment on the method will record why. Callers that used to invoke AddWordToWordbook on the class now need a _QuariRel or QuariRel reference. That is a source-breaking change, so those call sites probably need a look.

The IxtaLio wrapper gets the identical treatment, using its ref-string signature, so the two stay in step. For tests, I want to confirm four things. The class compiles with both the event and the explicit method. Calling the method through _QuariRel still dispatches with DispId 1610809406. A handler attached to SpellCheckWord and one attached to AddWordToWordbook each fire when the component raises them.